When the more-games popup is topmost and the pulse is restarted while a previous pulse is still running, the more-games button keeps getting bigger. Each restart should pulse from the button's normal base size, so the button never drifts to an enlarged scale.

Right now, inside the IsMoreGamesPopupTopMost branch, I read moreGamesButtonV2.transform.localScale into moreGamesButtonOriginalScale before killing _pulseAnimationSequence. If a pulse is mid-cycle, that reading is the inflated scale, somewhere up to 110%. The new sequence then builds its 108%/110% targets and its return-to-base from that value, so repeated restarts ratchet the button larger. The existing comment even says the capture happens before the kill, just as the code does. The fix is ordering: kill the sequence first, then capture the scale. The comment states the kill restores the earlier base scale, which presumably comes from how the sequence is set up elsewhere and still needs a check. A hardcoded base scale would also work, but it would break any layout that sets a non-unit scale.

If no sequence exists yet, the order changes nothing. The comment's wording needs correcting as well. A test should start a pulse, advance it partway through a cycle, trigger the pulse again, and assert that the captured base equals the original scale, with the peak never exceeding 110% of it.